The scene summary crashes when the generator produces just one room. That room is both where the player starts and where the dungeon ends, so it holds no treasure. The summary should handle this case and report that there is no reward, not throw.

Right now the summary prints the reward position using FindGameObjectsWithTag("Treasure").Single(). Single throws when nothing matches. With one room, the start room and the last room are the same, so probably no treasure is placed, and the script dies before it prints the creature count. The algorithm tests now pin down that a space too small to split, but not below the minimum size, comes back from BinarySpacePartitioning as one room, the space itself, so this layout is a real, expected result and not a fault to hide.

I'll use SingleOrDefault and print "reward: none" when it returns null. I'll keep a short comment saying why none is valid. SingleOrDefault still throws if more than one treasure exists, which keeps that check. The player lookup keeps Single, because there must always be exactly one player. A test or run with the one-room bounds should show the summary getting through to the creatures line.